The carrier address models for DHL, Polkurier and Raben raise property-change notifications through a holder with the cryptic name `ig`. The name says nothing about what it contains, so a reader has to go and look it up to understand any setter. This makes the models harder to review and maintain. Every notification should refer to a clearly named, self-describing source of change arguments. Which property is reported, and when notifications fire, must stay exactly as they are today, because UI bindings depend on them.

Each setter in this DHL address class follows one pattern. It returns early when the guard says the value is unchanged. Otherwise it stores the value in its backing field and calls OnPropertyChanged with a member of `ig` that matches the property: Nazwa, KodKraju, KodPocztowy, Miasto, Ulica, NumerDomu, NumerLokalu, Email, Telefon and Nazwisko. `ig` is probably a shared static holder of prebuilt change arguments, or an alias for one, but nothing in its name says so. That unclear name is the whole problem. The behaviour is fine; the code just doesn't explain itself.

I want every call site to read `ArgumentyZmian.X`, so the holder announces that it supplies change arguments. I could instead switch each setter to nameof or a caller-member-name overload and drop the holder entirely. That would change what gets passed to OnPropertyChanged, and probably give up reusing shared instances on every set. That is a behavioural and performance change, not a readability fix. A using-alias that only renames `ig` locally would leave the real holder as obscure as before. So I keep the mechanism and change only the name each setter refers to.

The risk is a slip during the edit. Each setter must keep pointing at the member with its own name. Nazwisko sits last in this class, but in the other DHL class it sits before Email, so I can't rely on ordering. The early-return guards and field assignments stay untouched. The same substitution has to happen in the other DHL class, the Polkurier class (NazwaFirmy, Osoba and the rest) and the Raben class (NazwaSkrocona, Adres, OsobaKontaktowa and the rest). The holder must expose every member these classes use. I still need to check whether anything else in the project refers to `ig` before the old name goes away, otherwise the build breaks.

A test should set each property of this class to a new value. It should assert that PropertyChanged fires exactly once, with a PropertyName equal to that property's name. Setting the same value again should raise nothing. Running the same check over the Polkurier and Raben models would catch any member that got mismatched during the rename.